The page tests empty table PCPlanPago before the navigation and select checks. Any records already in that table are lost every time the suite runs, which makes the suite unsafe to point at a database whose data matters. The tests should leave existing records alone and let the records they add stay in the table. They must still prove that first, previous, next and last walk the records in key order, and that select lists the records and loads the one chosen. They must pass whether the table starts empty or already holds rows.

Today both FirstPreviousNextAndLastWalkTheRecordsInKeyOrder and SelectListsTheRecordsAndLoadsTheOneChosen begin by running "DELETE FROM PCPlanPago". With the table cleared, the navigation test can press EFIRST on an empty table and expect "No hay más registros". It can then add three rows and rely on EFIRST landing on "One". The select test can look for each name inside a td cell, knowing nothing else is listed. All of that rests on an empty table. I want to drop the deletes, so each check has to hold no matter what rows are already there. The header comment should also say that added records stay.

For navigation, I can no longer assume my first row is the first in the table. I will start the browser on keys[0] directly. That probably goes through the Loaded helper the file already uses for opening a given key, which still needs a look. From there, ENEXT and EPREVIOUS move among my three rows. That works because Table.Add hands out rising keys and the tests in this class run one after another, so no other row should land between them. EFIRST can still be checked, but against the real minimum: I compare PCPLANPAGOID with the result of "SELECT min(PCPlanPagoID) FROM PCPlanPago" rather than with a name. ELAST should still give "Three", since my newest row has the highest key. The empty-table message check has to go, because the table can no longer be emptied just to reach that state.

For select, names like "One" or "Two" could already sit in the table from earlier runs, since rows now stay. Matching them in td cells would then prove little, and the load check could pick up the wrong row. I will give the rows distinct names: "Select one", "Select two" and "Select three". I will also check the listing by key, looking for the button markup whose value and text are each key. Keys are unique where names are not. After choosing keys[1], the loaded name should be "Select two" and Mode should be "UPD".

Edge cases: any leftover row with a key higher than keys[2] would break the ELAST check. Given auto-incremented keys and serial running, that should not happen, but it is the assumption the test now rests on. The min comparison needs Table.Scalar's result converted with ToString to match the field text. That is probably fine for a numeric key, but it is worth confirming the page renders the key without padding.

The tests should pin down order among the rows they add, that EFIRST reaches the true minimum, and that ELAST reaches the newest. Select should list every added key and load exactly the chosen one.